The notification service can only send notifications whose title and body are translation keys. We want it to also accept other kinds of notification content, such as text that is already resolved. The refresh-configuration notifications from the context menu must keep showing exactly as they do today.

Today the refresh-configuration handler in ContextMenuService sends three notifications through `_notificationService.SendNotification(new() { ... })`. There is one for success, one for an `IpcException` with error code 503 that uses "Errors.ServerIsBusyOrUnavailable", and one for any other exception that uses "Errors.UnexpectedError". The target-typed `new()` works only because `SendNotification` currently has a single parameter type that carries `TitleKey` and `BodyKey`. Once the service accepts a second notification type, probably through an overload or a shared base type, `new()` can no longer infer its type. The compiler will report ambiguity or build the wrong type.

So I name the translation-key type, `NotificationWithTranslationsKeys`, explicitly at each call site. The keys and the logging stay the same, so the behaviour does not change. Every other `SendNotification(new() ...)` caller in the project needs the same fix and still needs a look. A test should check that each of the three paths still sends a translation-key notification with the expected title and body keys.